The built vehicles make no sound when they hit something. A light bump and a crash hard enough to damage the vehicle are equally silent, so the player gets no audible cue about impacts, and a crash can slip by unnoticed. Both vehicles the scene builder produces should play a short one-shot sound on collision: a softer bump for gentle contacts and a distinct crash sound for hits at damaging speed. A flight test that crashes a vehicle should be able to confirm that the crash sound is actually playing.

The shared Controller setup fills in the parts the vehicle controller needs: health, a collisionThreshold of 30, energy receivers, the ground layer mask, wind and so on. Nothing there provides collision audio. VehicleController probably finds a collision sound handler among its children, but none is ever built, so impacts stay silent. Controller is the natural place for the fix because both vehicles go through it. That means one handler under the vehicle's transform covers both.

I'll add an FCollisionSoundHandler child built with Make, the same way the other parts are made. It gets one material entry holding two FCollisionSound ranges split at 0.5 on the normalized value. The handler's maxCollisionMagnitude is 2 × collisionThreshold, so if the magnitude is normalized against that maximum, the 0.5 split lands right at collisionThreshold. Hits below the damage threshold play the bump, and hits above it play the crash. I tie the maximum to collisionThreshold instead of a separate literal so the two stay consistent if the threshold changes. I still need to check that the handler scales magnitude the way I expect and what it does with values above the maximum, which is probably clamping into the top range. The scene has no real audio assets, so I generate placeholder clips with AudioClip.Create: a short one for the bump and a second-long one for the crash. The clips are named by new public constants, so tests can find them by name.

The existing crash test in the flight tests should assert that, once the crash is detected, some AudioSource is playing a clip named with the crash constant. This pins down both that the handler is picked up and that a damaging impact falls into the crash range.